The console driver always rides the default bike. Its object dump is also too thin to debug a ride. Each requested object gets one line with its name, whether it is active, its position, and any text or slider value. Nothing is printed about its children or about what the engine is showing or playing.

I want to name the bike as an optional third argument, after game and scene, and have an unknown name rejected with the list of valid ones. I also want the dump to cover the object and its children, with rotation and scale, plus the state of components that draw, move or sound.

Today Main passes only the game and the scene number to Scenes.Build, with scene 1 as the default for "bike" and 0 otherwise. The bike comes from whatever GameControl.PlayerBike already holds. The test helper Play.Ride sets that static itself before calling Start. So the choice of bike lives in the test support and not where scenes are built, and the console has no way to make it. Show writes a single line per GameObject. It reads Text, TextMesh and Slider off that object only, and it ignores its children.

I'm moving the bike into Scenes.Build as a parameter defaulting to "HayabusaBike". Build checks the name against the first four entries of Bikes, throws an ArgumentException listing them if it's not there, and then sets GameControl.PlayerBike. Play.Start gains the same parameter and Play.Ride just forwards it. That leaves a single place that sets the player bike, and the console and the tests validate it the same way. Setting the static directly in Main, as Ride does now, would skip that validation and keep the duplication. Main reads args[2] when there are more than two arguments and otherwise passes the same default.

For Show, adding more conditions to the one-line form can't reach children. So I walk g.GetComponentsInChildren(typeof(Component)). Each Transform becomes the header line for its GameObject: name, active state, position, and now eulerAngles and localScale, with the old text and slider details appended. Every other component gets an indented line with its type name and a short description:
- Rigidbody: velocity.
- Animation: which states are playing and at what speed, or "nothing".
- AudioSource: the last clip played or "nothing", volume and pitch.
- MotionBlur: on or off, and the blur amount.
- WheelCollider: steer, motor and brake.
- Renderer: each material's offsets and floats.

Any other component describes as empty, and I skip any line that ends in ": ". That also drops a renderer whose materials carry no offsets or floats. Floats go through a "0.##" invariant-culture format, so the output is stable across locales and doesn't drift on tiny noise.

Some things still need a look. I rely on each Transform coming before the other components of its own object, which is probably true of how the host orders components. Whether the host's GetComponentsInChildren includes inactive children also needs checking, since the header line reports inactivity.

Tests should pin down three things. An unknown bike name throws with the list of valid names. A known name ends up in GameControl.PlayerBike. Ride still starts on the bike it's given.